The mailbox's "new" mark on gifts is unreliable for gifts with large keys. The server's gift keys are 64-bit integers, but the mailbox keeps the keys of newly seen gifts as floating-point numbers. Very large keys lose precision and are saved under a different name than the one the mailbox later checks. Gifts should be remembered as seen or new by their exact key.

In rootview_Mailbox, m_list_NewMailKey is a List<double>. SaveNewMailKeys loops over it and builds each preference name with string.Format("isNew_Gift_{0}", key). The gift keys are long, so whatever adds them to this list probably widens them to double without any warning. A key such as 1234567890123456789 cannot be held exactly in a double, and formatting it gives a rounded, exponent-style string. The name that gets saved therefore probably never matches the name built from the real long key when a cell decides whether to show img_New. Small keys hide the problem because they round-trip exactly.

The fix is to use long for the list, its construction in the setup code, and the loop variable in SaveNewMailKeys. The formatted string then comes out as the plain integer. I'm not converting to string early or parsing anywhere, because the key's natural type is already long. Any code that adds to or checks this list still needs a look for double casts or comparisons. A test should open the mailbox with a very large gift key and with a small one. It should check that the large-key cell shows img_New on first view and that after saving, the saved flag matches that exact key.